The dynamic label still reaches variable resolution through the app's Environment, while the button and other panels are moving to the variable store. Move the label onto the variable store so its text keeps rendering format strings, updates live while visible, stops listening while hidden, and refreshes when shown again, behaving the same as the dynamic button.

Right now DynamicLabel takes its resolver from CantabileApp.Instance.Environment.VariableResolver. It tokenizes the format string with TokenizeString, renders with ResolveTokenizedString, and toggles StartMonitoring and StopMonitoring as visibility changes or the format string is replaced. Other code is moving off Environment. DynamicButton now gets its bindings from GetVariableStore().GetBindings(), and the metrics code reads the driver through GetAudioDriver(). The label should go the same way, so I'll mirror DynamicButton exactly: Parse, RenderNodes(_tokens, null), Subscribe and Unsubscribe. That keeps the two widgets in step, and I won't invent a label-specific wrapper.

There is one inconsistency to tidy. The visibility path calls StopMonitoring(_tokens) with one argument, but the setter passes null as a second argument. Both should become Unsubscribe(_tokens, null), as in the button. The setter must still unsubscribe the old tokens before it replaces them and then subscribe the new ones, but only when _monitoring is set. Otherwise a hidden label would start listening. The refresh on becoming visible stays, because changes made while hidden are not tracked. Whether anything else still uses Environment.VariableResolver needs a look. A test should check that the label renders the format string at construction, re-renders on variable changes only while visible, catches up when shown, and follows only the new tokens after FormatString changes while visible.